When a salesperson scans a customer's NFC tag, the visit is kept in a separate materials-visit record instead of the regular visits list. So these visits do not show up alongside normal visits, and nothing marks them as made by NFC. The stored latitude also depends on the device's culture and can come out with a comma. A tag scan should register an ordinary visit for the tag's customer and the logged-in employee, flagged as an NFC visit, with the latitude stored as plain dot-decimal text. Scans that only assign material must not create a visit.

Today the tests check an NFC scan by looking in servidor.Datos.VisitasMateriales for a row matching the material's Id, with IdCliente, IdEmpleado and Latitud. The latitude test has to replace a comma with a dot and parse with InvariantCulture before comparing. That tells me the stored value depends on the current culture. The visit also lives apart from servidor.Datos.Visitas, so anything that lists or counts visits does not see NFC ones.

The fix is to have the registration write to the same Visitas collection as other visits. The row carries the customer from the material, the employee, an isNFC flag set to true, and a Latitud formatted invariantly, so a GPS fix of 40.4168 is stored as exactly "40.4168". I could keep the separate table and add a flag to it, but then every visit listing would still need a join or a second source. One collection with a flag is simpler. Because a Visitas row probably has no material id, the tests cannot filter by material any more. They must capture Visitas.Count before the action and compare afterwards, and take the new row with Last().

Edge cases matter. A tag whose material has no current customer (IdClienteActual null) goes to the assignment flow. After assigning, the visit count must stay unchanged, just as the old test checked that no materials-visit existed. The menu-rebuild test reads a tag after a fresh registration and only needs to confirm that one visit was added. The NFC text record still carries a language prefix ("es"), and the parsing from the first digit stays as it is.

The server side that handles the visit message, and probably the visits table model and the client's NFC page, need to change together. That means adding isNFC, dropping VisitasMateriales or leaving it unused, and formatting latitude invariantly. Whatever else reads VisitasMateriales still needs a look. The tests should pin down several things in one tuple: count plus one, customer 3, employee 101, isNFC true, and the latitude string "40.4168". The assignment test should pin an unchanged count. The using for System.Globalization is no longer needed in the tests.